The level-select tile builder is hard to read. Its locals have placeholder names like `_obj1` and `pos1`, and it keeps a redundant cast on `Instantiate`, so it is not obvious which value is the new tile and which is the slider position. It should read clearly and behave exactly as it does now, matching the naming cleanup going on in the other menu scripts.

The loop runs from 1 while i is less than total. Each pass instantiates the tile prefab, parents it to this transform, takes its world position, shifts x by i * spaceBetween and assigns the result as localPosition. It then labels the tile's LevelSObject with i + 1. After the loop it marks the slider as ready and sets currentLevelDistance to -spaceBetween times SelectedLevel. It then writes that value into the x of the slider's world position. The names `_obj1` and `pos1` say nothing, and `pos1` reads as though it were related to `pos`. I'll rename them to describe their roles: the freshly created tile and the slider's position.

The `as GameObject` cast is probably redundant, because Unity's generic Instantiate returns the same type it is given. That only holds if `tile` is declared as a GameObject, so I need to check the field. I'm deliberately not changing the world-versus-local position mix or the loop bounds, since the goal is a pure rename with no change in behavior. Nothing outside this method refers to these locals, so no other file depends on the names. A test would confirm that total - 1 tiles are created, labelled 2 through total, with the same x offsets as before, and that the slider x still equals -spaceBetween times the selected level.